The estimation form for relative density from energy still reads its unit suffix, its Y-axis title and its selector's unit system through ModelInfo. The rest of the estimation forms are to go through CountryLookup. This form should read the same general info from CountryLookup too, so that unit display stays consistent across the dialogs.

In ESTform_EloadomDR's constructor, after InitFormLocale, the code sets LabelUnitSuffix.Text from ModelInfo.GeneralInfo().uL. It also appends "energy (" plus that unit to CorrelationPicker.YAxisTitle, then calls UpdateSelector with ModelInfo.GeneralInfo().UnitSystem inside a Try whose Catch is empty. The sibling estimation forms are moving to CountryLookup, either as CountryLookup.GeneralInfo() or as CountryLookup.Project3D.GeneralInfo. This form is left pointing at the old source, which is an inconsistency worth removing.

The smallest fix is to swap ModelInfo.GeneralInfo() for CountryLookup.GeneralInfo() in those three places and keep everything else. That includes the parenthesized call form, the uL member and the empty Catch. I am not rewriting to Project3D.GeneralInfo, because the other GeneralInfo() callers keep that shape. The rest of this file probably needs a look for any further ModelInfo references. A test should check that the label, the axis title and the selector's unit system all match the current unit system, for example that the suffix reflects uL for both metric and imperial settings.